This is a cleanup of the rounding and number-formatting helpers. One local variable in RemoveZeroBeforeExponential is named `minus`, but it holds the index of the decimal separator, and the comment has to apologise for the name. There is also some leftover noise: a temporary that is assigned and then returned at once, and a redundant cast to double. The goal is code that reads honestly while every rounding and formatting result stays exactly the same.

In RemoveZeroBeforeExponential, `minus` comes from GetIndexOfDecimalSeparator. The loop walks backwards from the character before "E" down to that index, and it stops at the first character that is not "0". If that character is the separator itself, the point is dropped too, so "1.000E+003" becomes "1E+003". Otherwise the mantissa is cut just after the last nonzero digit. The comment currently has to say "this is the separator index, despite the name". I'm renaming the variable to `separatorIndex` and trimming the comment so it only explains why stopping at the separator is enough. The rename has to cover all three uses: the assignment, the loop bound and the ternary in the substring call. If one is missed, it won't compile. Beyond the rename, the comparisons and bounds stay exactly as they are.

Two other small edits make the same kind of noise go away. The wrapper that calls Round(value, significantDigits, out exponent) stores the result in `x` and returns it straight away, so I'll return the call directly. `Math.Pow(10, (double)exp)` doesn't need the cast, because the argument widens to double implicitly. None of this changes behaviour. The existing tests for rounding and for formatting in exponential notation should still pass unchanged. It's worth confirming that cases like "1.500000E+003" giving "1.5E+003" and "1.000E+003" giving "1E+003" are covered.